The MARC-to-Dublin-Core conversion code carries a lot of noise that makes it harder to read and review: an unused local array, `.ToString()` calls on values that are already strings, throwaway temporaries that are assigned once and returned, and separator characters built through char-to-string conversions or the older `\x001f` escape. The conversion output must stay exactly as it is. The code should simply read more directly, so that later fixes to the Dublin Core assembly and the element-cleaning routine are easier to follow and are not hidden among redundant conversions.

The Dublin Core builder walks a list of mapping elements and looks up coded fixed-field values with `sfGetComplexFieldValueFromDataInXml`. It then appends or prepends into a `StringDictionary` named `Dc`. Every read of `Dc[ElementList[3]]` goes through `.ToString()`, and `ElementList[0]` is converted the same way, even though both are already strings. There is also a `valueArray` declared next to `dcElements` that nothing uses. Further down, the scheme-flattening method stores its trimmed result in `str` and then returns it. The element-cleaning routine builds the unit separator three different ways: `'\u001F'.ToString()`, `' '.ToString() + '\u001F'`, and `(char)0x1f`. It strips it at the end with `"\x001f"`. None of this is wrong, but it hides what the code does.

My plan is a behaviour-preserving tidy-up. I drop `valueArray` and remove the redundant `.ToString()` calls. I inline the one-use temporaries: `str` in the flattening method, and `str3` plus `separator` in the split before the duplicate-word pass. I write the separator as the literals `"\u001F"` and `" \u001F"`, and I split on `'\u001F'`. I also change the final removal to `"\u001F"`. In C#, `\x` takes one to four hex digits, so `"\x001f"` is already U+001F. The new literal is the same character, but it cannot be misread, and it cannot grow if someone later appends a hex-looking character. In the sibling pinyin code, the `str2` temporary inside the per-character loop gets inlined in the same spirit.

I could also rewrite the repeated `DataInXml = DataInXml + ...` chain as a `StringBuilder`, or restructure the append/prepend branches. I am not doing that here. Those changes alter allocation patterns and control flow, and they are harder to review for equivalence. Keeping this pass purely mechanical means the cleaned code is provably identical in output. The documented quirks stay untouched: prepending without a subelement reverses file order, and a trailing duplicate word survives. Those belong to a separate decision.

The null cases need care. On a missing key, `StringDictionary` returns null. Before the change, `.ToString()` throws; after it, `.Length` throws in the same place, so the guard behaves as before. Inside the branches, the value was just checked to be non-null, so plain concatenation is equivalent. `ElementList[0]` previously threw if null and would now pass null into the lookup. The array is probably always filled from the mapping before use, but I want to confirm that. `versionIdentifier` is probably a string already. If it were null, concatenation would now yield an empty tag body instead of throwing. I will check its declaration to be sure that path cannot occur or is acceptable.

No other files need edits for this, since no signatures or names change. The removed locals were private to their methods, so no caller is affected. Any callers of the cleaning and flattening routines should see identical strings.

Tests should pin the current output so the refactor cannot drift. I want three Dublin Core cases: an element with a subelement, where values are appended as "sub: value"; one without, where values are prepended and the order is reversed; and a coded lookup such as code "b" with "a=text;b=map" yielding "map". For the cleaning routine, the input should contain "\r\n", a space before a separator, and repeated words, including a trailing duplicate. The assertion is that no U+001F remains in the result. The flattening method should turn both separators into spaces and trim. The 005 control field should carry `versionIdentifier` verbatim.